The flag in GameController that places the refresh button is misnamed: `isEven` is true when the button count is odd, and a comment has to warn readers about the inversion. Rename it to say what it means, so the layout logic reads correctly. Behaviour must not change.

Right now `buttonNum` is `(int)eImageType.Total - prefixIndex`. `isEven` is set through a ternary that yields false for an even count and true for an odd one. Later, when the loop reaches `index == buttonNum`, a true flag moves `trButtonRefreash` to `buttonPos`, the free right slot of the last row. The logic is right, but the name says the opposite of what it holds. That is why the comment above it exists. Anyone who "fixes" the ternary to match the name would break the layout.

I'll rename it to `isOdd` and compute it directly as `buttonNum % 2 != 0`, dropping the ternary. I'll also update its single use in the refresh-button branch. That avoids flipping the branch logic and keeps the truth table identical: odd counts still take the right slot, even counts still fall through. I'll cut the comment down to the layout intent. A check worth keeping is that an odd count (11 with prefixIndex 0) still places the refresh button at `buttonPos`.